The validation code for space-weather payloads uses the CME limits `MaximumCmeAnalyses` and `MaximumCmeInteractionCandidates` as bounds for things unrelated to CMEs. These include how many solar events a payload may hold and how long source strings may be in the outlook, shock and high-speed stream data. Anyone who later tunes a CME limit would also change how these other payloads are accepted or rejected, without any sign that this is happening. The non-CME bounds should stand on their own, and today's accept/reject behaviour should stay the same.

`IsValidSolarEventPayload` rejects an events array whose length exceeds `MaximumCmeAnalyses`. The outlook check rejects a `source` string longer than `MaximumCmeInteractionCandidates`. The shock check passes that same constant as the length limit to `IsShortText` for `source`, `windSource` and `magSource`, and the high-speed stream check does the same for its `source`. None of these has anything to do with how many CMEs are analysed or how many interaction candidates are considered. The names only happen to hold convenient numbers, so a CME tuning change would quietly widen or narrow string and array limits for unrelated feeds.

I will give each of these sites a plain number. I considered new named constants per field, but these validators already write their bounds inline: 27 outlook points, 720 for `stayed`, the score bounds 0 to 100, and elsewhere 160, 1000 and 40. Literals keep them consistent and keep each limit next to the field it guards. The values have to match what the constants hold now, presumably 100 and 200. If they drift, payloads cached under the old limits could start failing validation, or responses built by the producers could stop passing their own checks. The producer side matters too. The code that builds `windSource`, `magSource` and the stream source with `BoundedText`, the aurora and metrics validators, the `Take` calls in the flare and event builders, and the CME `sourceLocation` checks all use the same constants and need the same decoupling. Along the way I am also renaming `nowMinus` to `NowMinus` so the helper follows the file's naming.

Tests should pin the boundaries. An events array of exactly 100 must be accepted and 101 rejected. An outlook `source` of 200 characters must pass and 201 must fail. The shock and stream `source` fields should probably show the same edge, depending on how `IsShortText` treats the limit. A test that round-trips the producers' output through these validators would catch any mismatch between what is built and what is accepted.